The code that builds the timetable and program list tables in the HTTP output reads program-grid rows by bare numeric positions: 0 for ID, 5 for start time, 9 for genre, 12 for channel genre, and so on. The same magic indexes are scattered through the form, the search filter and the iEPG recording code. Nobody can tell what `_Row[7]` means without counting columns. Any reordering or insertion of a grid column silently breaks every copy. I want these accesses to refer to columns by a shared, readable name, with behavior left exactly as it is today.

In this file the timetable builder walks each broadcaster's rows from the main view and fills a new `DataRow`. It reads hard-coded positions from each source row: `_Row[0]` for the ID, `[1]` for importance, `[4]` for station name, `[5]` and `[6]` for start and end time, `[7]` for program name, `[8]` for contents, and `[9]` for genre. It uses `[5]` again to detect a gap against `tmpTime`, and passes `[5]` and `[4]` into `Create_Time_Table_Nothing`. The flat list builder further down also reads `[3]` for the channel number and `[12]` for the channel genre. None of these numbers say which column they mean. They only stay correct while the grid's column order never changes.

The real need is project-wide. The sort code in the form compares `_Sort` against 7, 4 and 3. The context-menu filters read `Cells[7]`, `Cells[4]`, `Cells[5]` and `Cells[6]`. The search filter reads 4, 7, 8 and 9. The iEPG code calls `cIepg.Set` with `d[4], d[7], d[8], d[5], d[6]` and writes a flag to column 18. Each of these is its own copy of the same column map, and the `//++Column++` markers in the form show that people already have to hunt them down by hand.

I am replacing every literal with a member of a single enum, `GridData`, in the `TVGet.Form` namespace. Each access casts the member to int, as in `(int)GridData.START_TIME`. This file therefore needs a `using TVGet.Form;`. I prefer an enum to named `const int` fields or string column names. The search filter already uses the same pattern with `SEARCH_NO` and `(int)` casts, so it fits the codebase. The enum also puts the whole column order in one declaration, where its sequence documents the grid layout. Switching to string column names on `DataRowView` would be tempting, but the names in the source view probably differ from the Japanese names of the output table, and that would change lookup semantics. Keeping integer indexes keeps behavior identical.

The main risk is the mapping itself. Each member's value has to equal the literal it replaces: ID 0, IMPORTANT 1, CH_NO 3, CH_NAME 4, START_TIME 5, END_TIME 6, PGNAME 7, CONTENTS 8, GENRE 9, CHGENRE 12, and INT1 18 for the iEPG flag. The enum has to assign those exact values, so any columns between them need members or explicit numbers too. If it relied on implicit numbering and skipped a slot, everything after that slot would shift without any error. The `(DateTime)` casts on start and end time stay, so a wrong mapping there would at least throw. For the string-valued columns a wrong mapping would just produce wrong data quietly. The `放送局名番号` field is set from the loop counter `i`, not from a row column, so it stays untouched.

Beyond this file, the form, the search filter and the iEPG helper need the same replacement. They need it in the same pass, so the literals don't survive in some places and drift later. Those files also need the namespace import where it is missing. I should also look for any remaining bare `Cells[n]` or `Data(pos, n)` uses that the `//++Column++` markers point to.

A test should pin the numeric value of each `GridData` member to the literal it replaced. It should also build both output tables from a small fixed view and check that every target column, such as 番組名, 放送開始日時 and 放送ジャンル, holds the same values as before. That includes the gap-filling rows inserted when a start time does not match the previous end time.